Several menu and play tests cut out the stretch of player output between two command markers by repeating long, hand-written substring arithmetic. It is easy to get wrong and hard to read. The tests should express "the output between these two commands" directly and consistently.

PlayerRun already offers After, which returns the text following the last line holding a marker. For a span, though, the tests still build each slice themselves. They repeat output.IndexOf(from) several times, sometimes end at IndexOf(to) and sometimes at LastIndexOf(to), and use the culture-sensitive IndexOf overloads. I'll add a sibling helper next to After. It starts at the first occurrence of `from` and ends at the last occurrence of `to`, both searched with StringComparison.Ordinal. Ending at the last occurrence covers SoundToggle, the "> wait 3"/"> wait 6" timeout count, and the case where `from` and `to` are the same "> move BallBlue_1" marker.

The "> key" and "> point 664" call sites previously ended at the first occurrence. Each marker probably appears once in those runs, so the result should be unchanged, but I'll check that. The "blue" slice runs from the last occurrence of one marker to the first occurrence of another, so it doesn't fit this helper and stays inline. A missing `from` still makes Substring throw, as before. The existing assertions should keep passing unchanged.